In CalcParityOfRow, the local named RowParity and its "contains the running parity" comment are misleading. The value never changes; it is only a single set bit used to pick out each bit of the line, while ReturnParity is what accumulates the parity. Rename and re-comment it so the method reads correctly, without changing its behaviour.

Right now CalcParityOfRow declares RowParity as 1 and says it holds the running parity. Nothing ever assigns to it again. Its only use is inside the XOR loop, where it is shifted left by LineBitSize - i - 1, ANDed with line to isolate one bit, and shifted back down before being XORed into ReturnParity. ReturnParity is the real accumulator. The name also sits close to the RowParityIsOdd parameter and mRowParityPosition, which makes it easy to confuse the mask with the result.

I'll rename it to extractor and describe it as a single set bit moved across the line, and I'll update its one use. Shifts, the skip of the parity-bit position and the returned value all stay the same. A rename cannot change behaviour, so no new test is needed, though existing parity tests should still pass.